Several numeric expressions across the game scripts carry redundant explicit float casts and hand-written degree-to-radian factors. The noise makes the price, life-scaling and stat-growth formulas harder to read. The arithmetic should read cleanly, and the numeric results must stay exactly the same.

In CollectableItem the price markup casts itemValue to float before multiplying by 1.5f, and the MerchantChip halving does the same before multiplying by 0.5f. C# already promotes an int to float when it is multiplied by a float literal, so those casts change nothing. Removing them keeps the same float computation. Mathf.CeilToInt still rounds the markup up, the int cast still truncates the halving, and the DisposableSyringe override to 1500 still sits between the two. The same kind of cast appears in the life scaling in Atributes, the stat growth in LevelDatabase and the Mathf.Clamp width in IngameInputPopup, so I clean those up together. DrillMechaEnemy builds the degree-to-radian factor by hand from System.Math.PI; Mathf.Deg2Rad expresses the same conversion.

Nothing about behavior should move. A check could pin a few values: a price of 0 stays 0, the syringe price of 1500 halves to 750, and stamina 24 grows to 26. For the Deg2Rad swap, I should confirm the constant matches the old float-cast product, probably within float precision.